In the dialogue display method, the current speech entry is held in a one-letter local, `d`. That method sets the panel widths, name and text labels, side visibility, portrait icon, and voice-over timing all from this local. With a single letter it is hard to tell at a glance that every one of these reads from the same dialogue item. The local should get a descriptive name so the method reads clearly and is easier to maintain. The on-screen behaviour of dialogues must not change at all.

The method fetches `this.dialogueData.items[this.speechIndex]` into a local called `d` and then reads it in many places. It uses its Width to size both `Sides` panels: a negative width falls back to the "dialogueTextWidth" config, otherwise the width is raised to at least "dialogueTextWidthMin", and 664 is added for the portrait and frame. Its Name and Text go through `Localization.Substitute` into the label lists. Its Side string is split on ';' to choose which side shows. Its Picture builds the texture path under "GUI/Textures/Dialogues/". Its VoiceOver, when non-empty, is played, and the clip length plus `timeForSkip` becomes `timeForAutoSkip`. A one-letter name over this many uses makes the code harder to scan. It is also easy to confuse with the loop counters `j` and the loop variables `text` and `icon` nearby.

I am renaming the local to `item`, which matches the `items` collection it comes from. I considered `speech`, since the index is `speechIndex`. But `item` ties more directly to the type of the element and stays short inside the long expressions. Pulling each field out into its own local was another option. That would add many lines and scatter the link back to the single entry, so a plain rename is the smaller and clearer step.

There is no logic change. Every read of `d` becomes a read of `item`. The conditions stay exactly as they are: the `Width >= 0` check, the `parts[0] == "left"` comparison, the `string.IsNullOrEmpty` test, and the config keys. I have to make sure no reference to `d` is missed in the lines past the voice-over block. The compiler will catch any I miss. I also need to check that `item` doesn't clash with another local or field of that name in the method. Since `d` is local to this method, nothing else in the project has to change.

A behavioural test is not really needed. The compile succeeding is the main check. If there is coverage of the dialogue UI, it should still show the same things as before. That means panel widths with the minimum clamp and default fallback, localized name and text, the correct side for "left" versus other values, the loaded portrait size, and the auto-skip timing with and without a voice-over.